The routine that paints the twelve layer buttons picks its active and dimmed colours with bare numeric indices into the colour table (1, 5, 3, 7, 4, 16, 2, 6). Nobody reading it can tell which colour slot each number means, and the odd jump to 16 for the third group looks like a typo. The button colours should be chosen by colour-slot names, and the method's summary comment should say the same. The colours the buttons show must not change for any layer, on or off.

Right now showLayerBox switches on LayNum and, for each of the twelve buttons p1–p4, p11–p14 and p21–p24, sets BackColor to one of two entries of this.colors, depending on whether this.layer[LayNum] is set. The buttons fall into four groups that share a colour pair. p1, p11 and p21 use 1 and 5. p2, p12 and p22 use 3 and 7. p3, p13 and p23 use 4 and 16. p4, p14 and p24 use 2 and 6. The summary comment repeats the first pair as colors[1] and colors[5].

The problem is readability, not behaviour. The numbers are indices into a colour table, and nothing at the call site says what each index stands for. The third group's dimmed index of 16 breaks the pattern of the others, and a reader can't tell whether that is intended. Elsewhere the table's slots are probably referred to by name. I plan to use cFigure and cFigure11 for the first group, cFigure2 and cFigure21 for the second, cFigure3 and cFigure31 for the third, and cMaterial and cMaterial21 for the fourth. Before I rely on them, I need to check that these names are already declared and that each one equals the number it replaces: cFigure is 1, cFigure11 is 5, cFigure2 is 3, cFigure21 is 7, cFigure3 is 4, cFigure31 is 16, cMaterial is 2 and cMaterial21 is 6. If any value differs, a button's colour silently changes, so this check is the heart of the work.

The code invites a bigger refactor: twelve near-identical cases could collapse into a lookup from button to colour pair. I'm deliberately not doing that here. The point is to make the indices self-describing without touching the control flow. Keeping the switch, its case structure, the break statements and the fall-through-to-nothing behaviour exactly as they are keeps this easy to review. A table-driven rewrite can come later as its own change.

The edge cases are the ones the method already has. Numbers outside 1–12 still match no case and change nothing, and the summary comment still says so. Both the flag-set and flag-clear branches need the substitution, or a group would show a named colour when active and a magic number when dimmed. All three buttons in a group must get the same pair so the groups stay visually consistent. The third group is the one I'll double-check, because its dimmed slot is the out-of-sequence 16 and is the easiest to map to the wrong name.

Nothing outside this method needs to change. I'll also update the doc comment above showLayerBox, because it names colors[1] and colors[5] literally. It should name the same slots the code uses, so the comment and the code don't drift apart.

A test should pin down that the rendering is unchanged. For each LayNum from 1 to 12, and with the layer flag both set and cleared, the matching button's BackColor should equal the colors entry it got before: index 1 or 5 for the first group, 3 or 7 for the second, 4 or 16 for the third, and 2 or 6 for the fourth. The test should also check that a number outside 1–12 leaves every button's colour untouched. If the named constants are reachable from tests, a simple check of their numeric values would catch a future renumbering of the colour table.